The closure classes in the Binders and FreeNames walkers have opaque generated-looking names such as Cy_0_10281, Cy_0_10214 and Cy_0_7807. Nothing in the name says what each class does, so anyone reading a stack trace, a doc comment or a call site has to open the class to find out. Each walker class should instead carry a name that describes its role, such as the value walk, the type walk or the kind walk's argument stages. Behaviour must not change.

In this file, Binders.Cy_0_10281 is an FSharpFunc from Scope to DepTuple<Scope, g>. Its doc comment already says what it does: it threads the environment through one value and records it at each step. The curried stage that takes the Terms.value also builds it directly with new Cy_0_10281(x_1634, x_1634_1). The number tells a reader nothing, and the FreeNames side has the same problem, with Cy_0_7880 doing the matching value walk. I'm naming the classes after their role: ValueWalk for the final stage, TypeWalk for the type stage, and suffixes like TypeArg, KindArg and FixArg for the curried stages that take one argument each. That naming follows the order the existing comments already describe. ValueWalk appears as a nested name in both Binders and FreeNames, and since each sits inside its own partial outer class the two shouldn't clash.

The rename has to cover every partial declaration, every constructor, every new expression and every doc comment that mentions an old name. Stale references in comments, such as the one saying Cy_0_10214 stores the fix record, need to follow along too. Other files probably construct ValueWalk through the curried stage as well, so I still need to search the project for any leftover Cy_0_ references. The thing to pin down is that this is a pure rename. A build with no unresolved names, plus the existing walker tests producing the same results, is the check.